One of the chart samples in the ChartsElementsUsing group does not build cleanly. Its designer code will not compile as written, and its viewer field does not clearly refer to the samples' own ChartViewer control. I want this sample to build and to host the same viewer the other samples use, so that it loads in the sample browser and its designer can be opened like the rest.

The designer's InitializeComponent calls BeginInit and EndInit directly on two BindingSource fields, bindingSource1 and salesByYearsBindingSource. The same calls on the DataTable SalesByYears and the DataSet dataSet1 are fine, because those types expose BeginInit and EndInit publicly. BindingSource, as far as I know, implements ISupportInitialize explicitly, so the direct calls probably do not compile. I will cast each binding source to System.ComponentModel.ISupportInitialize for both calls, which is the form the Windows Forms designer itself emits. I will leave the DataSet and DataTable calls as they are. The order of initialisation does not change, with the BeginInit calls before SuspendLayout and the EndInit calls before ResumeLayout(false).

The field chartViewer1 is declared with the bare name ChartViewer. The newer samples declare it as GarteTo.Examples.Charts.Controls.ChartViewer and also import GarteTo.Charts.Windows.Forms. The bare name is probably ambiguous, or it binds to the wrong viewer. I will fully qualify the field rather than reshuffle the using directives, because that keeps the generated file stable when the designer regenerates it. The construction of chartViewer1 still needs a look to confirm it creates the same type. The check is that the project compiles and that this sample loads in SampleCenter with its bound sales data.